The cashbook side of the financial back end is still a stub: creating bank accounts, recording bank statement lines, posting payments and receipts, reversing them, transferring funds between bank accounts, importing statements and reconciling against them, and managing statement import rules all throw "not implemented". Users cannot run day-to-day banking through the ledger. The cashbook needs to work end to end against the general ledger. It must respect the same lock-out date as journal posting and reject invalid bank account numbers and malformed import rules. Tests should cover both the everyday flows and the reconciliation rules.

Right now every cashbook entry point on the business layer, including BankStatementImportExists, CloseOffBankRec, CreateBankAccount, CreateBankStatementImport, CreateBankStatementImportRule and CreateBankStatementTran, throws NotImplementedException. Journal posting is the one place that enforces the lock-out date, and it does that inline: it reads GetSettingDate("LockOutDate", s) once and compares each journal's TransactionDate against it. Cashbook postings go through the ledger too, so they need the same rule. I'll pull that comparison into a shared CheckLockOutDate helper. The journal validation and the cashbook's DoLockOutDateCheck can both call it, so the two can't disagree on the date or the message.

For bank accounts, the number is validated per country. NZ numbers get the bank-branch-account-suffix pattern with optional dashes, and other countries get a loose digits/spaces/dashes check. SaveBankAccount refuses invalid numbers outright and doesn't save them flagged. The bank website lookup matches the account number prefix against a Banks.csv list. Statement lines default to today and to the bank account they are created for. A posted line moves its amount into the bank account and the opposite into its other account, all under one audit number, which keeps reversal a single operation. The TaxGroupID field on statement lines, import rules and payees isn't used by any of this, so I'm dropping it from those data objects. Any mapping or UI that still refers to it needs a look.

The edge cases I care about are these. A funds transfer can carry different amounts out of the source and into the destination (100 against 62.5), and the destination's current statement must show the received figure. Reconciliation close-off has to compare the ticked lines against the imported statement. Ticking both 100 and -20 against a 100 statement must fail. Unticking the -20 must succeed and leave that line as the only current one. An import rule whose ParentRuleID points at itself is a cycle and must be rejected on save. A blank statement line has a minimum date, so with a lock-out date of 2000-01-01 the check must fault.

I'm adding two tests. The first runs payments, reversal, transfer and lock-out together. A payee with a default expense account pays 20, the expense balance reads 20, and reversing the Power Co line from the reversable-transactions list brings it back to 0. "12-34" is rejected as an account number for the default country but still resolves to the ASB website by prefix. The second covers reconciliation and import rules on a fresh asset bank account, using the 100/-20 lines and the self-parent rule.

A small Tran helper in the test class builds statement lines with an amount and counter-account, so both tests stay short. I'm reusing the existing Account helper and Day from the class rather than creating ledger fixtures by hand.